The party tests have no coverage of what the present box actually hands out, or of using those gifts afterwards. I want a test that gives the player a name, claims everything in the box and then checks the rewards: the cards join the stock and the current deck, the weapons and the accessory land in stock, and the status screen shows the new gold. I also want a test that spends two weapons from the box as trade material for a prize weapon. Without these, a broken reward or a broken trade would go unnoticed.

The suite already has helpers that open the area and find screens, and `OutGameTests.RunUntil` for waiting on async state. Nothing here drives the present box end to end. The first screen in the area asks for a user name through `UI_InputUserName`, and the box sits behind it. That name flow is the natural setup for anything that depends on the rewards, so I will put it in one shared helper and not copy it into each test.

The helper types "Hero" into the input and clicks OK. It waits until `IsModiedName` turns true, opens "Button Present" and waits for the present list to hold 6 children. Then it clicks "Receive All" and confirms the yes/no dialog in the common UI. It waits for a dialog to be open again with gold at 375, which is the sign the grant went through. After it clicks OK, it waits for "Label Not Found" to show that the box is empty, and closes it. I check gold and dialog together because the first confirm dialog is still open before the result dialog shows up. Waiting on the dialog alone could click OK on the wrong one.

The first test checks the data model directly. The stock card names are Hero, Knight and Archer in order, and the current deck has three units with a card. The stock weapons are Sword, Axe+++ and Bow+++, and there is exactly one accessory, Ring. Then it opens the status screen and reads "375" from "Label Money". I am assuming Sword was already in stock and Hero is the starter card, so the box adds two cards and two weapons. That needs a check against the player setup. The test also asserts the shared `errors` log stays empty, because a reward that throws partway through would otherwise slip past.

The trade test needs the inn. I will add a helper that clicks the deck button, waits for `Singleton<OutGameManager>.I.Inn` to be non-null with `InnTests.InnState` at `InnTop`, and then moves to `WeaponTop`. Reusing `InnTests.InnState` keeps the state check in one place, which is why I am not reading the inn's internals here. A second small helper taps a `UI_WeaponEditListItem` only once its `m_TextureImage` is active, since a click before the picture loads may be dropped.

In the trade flow, the list should show 8 prize items. The test taps Rod+++ and clicks Decide. It waits for `TRADE_MATERIAL` mode with exactly 2 candidates, taps both and clicks Decide again. Then it waits for `UI_WeaponTradeDetail` and clicks OK. The candidates should be Axe+++ and Bow+++, the two step-4 weapons from the box, and Sword should not qualify. The end state pins that down: the stock weapons are exactly Sword and Rod+++, so both materials are gone, Sword is untouched and the prize is added. I wait for Rod+++ to appear before comparing the whole sequence, because the stock update may arrive asynchronously.

Edge cases the tests fix in place: the list count must be exact, so extra or missing presents or trade candidates fail fast. The order of stock entries is asserted too, which assumes new items are appended. If the order turns out unstable, that assertion will need a rethink. No other files change; the tests only use existing components and paths such as "Anchor/Button Yes".